In ArcHydroOp, the code that hands out new HydroIDs (and a new feature ID on the paired path) does not go through the unique-ID generator it has just created. It calls an unqualified GetNextID, which probably does not resolve. Both spots should take IDs from the ApUIDGen manager, so assigned HydroIDs come from the workspace's HYDROID key as intended.

In both places, the code first makes sure oPUIDs exists by creating an ESRI.PRIREFEN.ApUniqueIDMgr.ApUIDGen object if it is Nothing, then checks that oPUIDs is not Nothing. After that check it calls a bare GetNextID(pWS, "HYDROID") instead of calling it on the generator. So the object it just guarded for is never used. The bare call probably fails to compile in this partial class, or it binds to something other than the ApUIDGen method. The comment in the first block says the feature ID and the HydroID come from two separate calls on the HYDROID key. That intent is kept by simply qualifying each call with oPUIDs. I don't add a local helper: the null check already exists so that the generator does the work.

The edge case is a generator that cannot be created. In that case nothing is assigned, and in the second block a value below zero leads to the "HydroIDs were not correctly assigned." warning. Whether the first block has a similar check still needs a look. A test should confirm that the two calls give distinct, increasing IDs, and that a negative result raises the warning.